The variables that hold the two output halves are named outputLeft and outputRight. When leftIsA is false, outputLeft actually holds the right half, so the names mislead anyone reading the save logic. They should be named for the A/B output slots they fill, with no change in behaviour.

Right now the code splits an image into left and right halves. Based on leftIsA, it assigns them to outputLeft and outputRight, then saves outputLeft to outputFileA and outputRight to outputFileB. The existing comment already says only the output names swap, so outputLeft can hold the right half. The variable names describe image position, but the code uses them as A/B destination slots, and that mismatch is the confusion. I'll rename them outputImageA and outputImageB so each name matches the file it is written to.

Renaming left and right themselves, or restructuring the swap, would touch more than needed. The metadata clearing runs on left and right directly, and that still strips both files. The comment that mentions the old names needs updating too. The names are probably local to this method, but I should check nothing else refers to them. This is purely a rename. An existing or new test should confirm that with leftIsA false, file A gets the right half, file B gets the left half, and both have no profiles.